The email sender never disposes the mail message or the SMTP client after a send, so connections and attachment file handles can linger. The CC recipient's display name is also wrong: it is set to the message subject instead of the sender's display name. Both should be fixed.

Right now the send method in EmailSender creates a MailMessage and an SmtpClient as plain locals inside the try block and just lets them go out of scope. MailMessage owns the Attachment built from m_File, so the file stays open until finalization. SmtpClient can keep a pooled connection alive. I want both released when the method returns or throws. Using declarations fit well here: they scope disposal to the enclosing block without adding another level of nesting. They also match the same cleanup I'm doing for MySqlConnection and Process elsewhere. Since the send happens inside the same block, disposal comes after it.

The CC address is currently built with message.Subject as its display name. That subject is a timestamp followed by m_Subject, which makes no sense as a person's name. I'll use m_Todisp, the same value used for From and To. A test should check that the CC display name equals m_Todisp and that the attachment file can be opened for writing after a send.